The part property that holds a part's material is named `Label`, even though its doc comment says it is the material. Code that reads it uses misleading local names like `gauge` and `name`. The property and every place that uses it should say "material", so grouping, sheet titles and tests are clear about what they compare.

In this obsolete Grasshopper component, the sheet caption helper takes the first placement's part. It trims `Label` into a local called `gauge` and formats a thickness string like "t = 1.5" when `Thickness` is greater than 0. It joins the two with two spaces, or returns whichever one is non-null. The value is really the part's material, as the property's own doc comment says. Grouping by material, sheet filtering and the metadata import all treat it that way. Calling it a gauge is simply wrong.

I'm renaming the property to `Material` across the nesting code. That way the compiler catches every use: part grouping, the engine's material lookup, the sheet material getter, the import from metadata, the test helper, and both obsolete components. A local-only rename would leave the confusing name in the model. Here the local becomes `material`, and the null, whitespace and zero-thickness handling and the output format stay the same. Anything that serializes or binds to `Label` by name probably still needs a look. A test should pin down that the caption for a part with material and thickness is unchanged, and so is the fallback when only one of them is present.